In the hub there is no run, so mods that need one (the LookingGlass stats display, for example) show nothing on the hub's HUD. The hub should provide its own run-like support so these mods work there as they do in a mission. Launching, aborting and returning to the hub must still be told apart reliably from that hub run.

Right now these pause tests, and the launch, queue, hall-of-fame and party-scale tests, treat `Run.instance` as "a mission has started". `Launch` waits for `Run.instance && Stage.instance && game.User.cachedBody`. After "Zum Hub" the test asserts `Assert.False(Run.instance)`. Once the hub keeps a support run on the `RiskHubCombatServices` object next to `TeamManager` and `GlobalEventManager`, `Run.instance` is truthy in the hub itself. The waits would then pass too early and the hub-return assertion would fail. So I need a separate signal for "a real mission is running", `HubServices.MissionActive`, and I switch every check to it.

I could compare `Run.instance` against the hub's own run in each test, but that spreads knowledge of the support object everywhere. One flag is clearer.

The flag has to flip exactly when the real run starts. The launch test still needs the 1.4–1.42 s timing with full blackout. A held-back `lobby.StartRun()` must leave it false. After a pause-screen restart the new run must still differ from the first one.

Tests should also pin two things. The practice test checks that `Run.instance` lives on the combat services object. The stats display test checks that the hub's HUD now shows damage, speed and armor.